The widget source files carry a pile of `using` directives for namespaces they never reference, such as converters, transfer services and image modules. The clutter hides the real dependencies and produces IDE and analyzer warnings. The goal is to trim each file's imports down to what it actually uses, with no change in behavior.

In this file the import block pulls in `CalleVex.UI.Converters`, `CalleVex.Services.FileService`, `CalleVex.Services.Transfer` and `CalleVex.Widget.ImageViewer.ImageModules`, but nothing in the body appears to use them. The file keeps using `CalleVex.Services.FileServiceImpl`, the UI dialogs, controls and events, `CalleVex.Media`, and the `ImageViewer` alias. The same kind of leftovers sit across many widget files, so I'm cleaning them up together rather than one file at a time.

The main risk is a namespace that looks unused but actually supplies something implicit. Examples are an extension method, a type that is only named in an attribute, or a type that only `ImageModules` or `Transfer` would resolve. The compiler is the real check: if the project builds with no new errors, each removal was dead. I also need to make sure no ambiguous type names show up once imports shift. No test behavior changes; a clean build plus the existing suite passing is what pins this down.